The shell view no longer builds because the shared Prism helper library it imports now exposes its namespaces and exception helper under the XEP_ prefix rather than OBVOLOR_. The shell view needs to reference the current names so it compiles, and the prestart check before calculation still needs to run.

The shell view imports OBVOLOR_Prism.Extension and OBVOLOR_Prism.Interfaces. In ReloadEmd it queues a dispatcher action at ApplicationIdle priority. That action logs, calls OBVOLOR_Exceptions.CheckBool with an InvalidOperationException, the message "Application is not ready from prestart" and m_appPrestart, and then runs the calculation command. The helper library now exposes XEP_Prism.* and XEP_Exceptions, and the other consumers are moving to those names. The old references no longer resolve, so the file breaks the build.

The fix is just a rename in two places: the two using directives and the CheckBool call site. The generic exception type, the message text, the m_appPrestart argument and the dispatcher priority stay the same. I also leave the "OBVOLOR_ShellView" log text alone, because this work only retargets references.

I should still check that the extension method ExecuteMe comes from XEP_Prism.Extension and not from some other import. A successful build is the main test. Beyond that, a check could confirm that ReloadEmd still throws InvalidOperationException when prestart isn't ready and still runs the calculation when it is.